Setting the IQ capture sample rate with TRACe:IQ:SAMPles:RATE, or querying it, does not act on the FSP's own IQ sample-rate setting. As a result, a capture does not come back at the rate the user asked for. The command should set and read the FSP's IQ sample rate, so that captured I/Q data matches the requested rate.

In the SCPI registration for :TRACe<>:IQ:SAMPles:RATE, the parameter comes from DataDictionary.SafeGet<IFrequencyParameter>(FSPNameStrings.SampleRate). I think that key probably resolves to a general or shared sample-rate entry, not the one the FSP IQ capture reads. Because of that, both the command and the query are bound to the wrong value. The fix is to look up FSPNameStrings.FspSampleRate instead. The SetScpiCommand and SetScpiQuery calls can stay as they are, since they only need the right parameter object. I still need to check that FspSampleRate is registered in the measurement's data dictionary. SafeGet may return null for an unknown key, and that would leave the command unbound without any error.

A test should send TRAC:IQ:SAMP:RATE with a value that differs from the rate given in TRAC:IQ:SET. For example, set 32 MHz in TRAC:IQ:SET, then set 8 MHz as the sample rate. Using a tone offset from the centre frequency, the test should check that the captured I/Q samples advance in phase at the set rate. The query should also read back the set value.